The repository helper interface is hard to read and implement. Its parameters have placeholder names: a `hashMap`, a single URI called `uris`, `list`, `list1`…`list4` on `commit`, and `uri1`/`uri2` on `getReferencingResources`. Anyone writing or calling an implementation has to dig through signature metadata to learn what each argument means.

The nested `PingType` enum has the same problem. Its backing array has an unclear name, and `values()` is a tangle of temporaries.

I want descriptive parameter names in the interface and its implementation, and a plain `values()`. Behaviour and signatures must stay the same.

`IRepositoryHelper` declares its methods with names that say nothing about intent. `setProjectPathMap` takes `hashMap`. The URI overload of `checkInModel` calls its single URI `uris`. The list overloads of `checkInModel` and `checkOutModel` take `list`. `commit` takes `list1` through `list4`, and `getReferencingResources` takes `uri1` and `uri2`. The implementing class repeats some of these. It assigns `this.projectPathMap = hashMap`, calls `this.path(uris)`, and iterates `list`. It even documents the method as checking the resource in "as the model at uris", which is misleading because only one URI is passed.

The meaning is recoverable, which is why this is only a naming job. The `SignatureAttribute` strings give the generic element types. The list overloads take `List<Resource>`, so `resources` fits. On `commit`, the first two lists hold `PathFileContentMapEntry` and the last two hold `String`. That matches a pair of file maps (one for creating files, one for checking them in) and a pair of path lists (folders and deletions). I'll name them `createFileMap`, `checkInFileMap`, `folderPaths` and `deletionPaths`.

`getReferencingResources` probably takes the URI being referenced first and a scope second, so `referencedUri` and `scopeUri`. I'll confirm that order against the implementation before committing to it.

I'm only renaming, not restructuring. Parameter names don't change the CLR signatures, and the `SignatureAttribute` and `ThrowsAttribute` annotations stay exactly as they are. Existing positional callers are unaffected. Any caller passing named arguments, though, would stop compiling, so I still need to search for those.

The implementing class has to be renamed in step, or the interface and implementation will disagree. Its XML summary needs correcting to say "uri". `setProjectPathMap` will then have a parameter with the same name as the field. That's fine because the body already writes through `this.projectPathMap`.

In `PingType`, the private static array `jbx` holds `WSDL_REQUEST` and `SERVICE_REQUEST`, built in the static constructor. The name is unclear, so I'll rename it `allValues`. `values()` currently aliases the array into `d` and `a`, keeps a zero offset in `e`, allocates `g`, aliases it into `c`, and copies with `arraycopy_fast`. I'll reduce that to allocating `result` with the length of `allValues`, copying from offset 0 to offset 0, and returning `result`. The explicit `System.Array` casts aren't needed, since arrays convert implicitly. The method `jby` has an equally unclear name, but I'll leave it alone because it is public and could have callers.

The one behaviour to keep in `values()` is that it returns a fresh copy each call, so callers can't alter the shared array. That's why I keep the copy rather than returning `allValues` directly. There are no bounds edge cases beyond the two-element array, since the length always comes from the source.

A test should check four things about `values()`:
- it returns `WSDL_REQUEST` then `SERVICE_REQUEST`, in that order;
- two calls return distinct array instances;
- writing into a returned array doesn't affect the next call;
- the results are the same before and after the rewrite.

On the helper, a test should check that the URI overload of `checkInModel` still checks in at `path(uri)`. It should also check that the list overloads still visit every resource in order.